After a free gift is opened, the recorded last reward amount does not match what the player got. It should equal the coins granted, and twice that once the player watches the video to double the reward, so anything that reads it sees the real payout.

Right now cFreeGiftScreen multiplies m_FreeGiftManager.m_nLastRewardAmount by two inside OpeningAnimationCompleted. The old comment there says this runs before the prize is granted, while the amount still holds the zero set in OnEnable. So the multiply does nothing useful. The base grant then writes the single amount, and the doubled-reward branch, which calls GiveItemForFree again with m_NumItemsToGive, never updates the recorded figure. Doubling the value in that branch, right after the extra coins are given, ties the doubling to the moment the player actually earns it. OpeningAnimationCompleted then only sets m_State to GET_PRIZE.

A player who leaves without doubling keeps the single amount. Because the multiply runs only in that one branch, it should apply once per gift. In the test I assert that the recorded amount equals the coins given right after opening, and that it equals twice that after the double-reward video finishes.